When a popup opens while another one is already up, the new popup closes the old one but ends up broken. In this edit-factor-detail popup, the new popup's text and values are never filled in. The caller waiting on the old popup also never gets a result, so it hangs. Opening a popup over another should close the old one cleanly, let its caller carry on, and still fill the new popup fully.

Today the EditFactorDetPopup constructor checks App.IsShowPopup. If it is true, it calls PopupNavigation.Instance.PopAsync(true) without awaiting it and skips the else block. That block sets ButtonAccept.Text, ButtonCancel.Text and the rest, so the new popup comes up unfilled. Popping the old page from outside also skips that page's own close handlers, so its TaskCompletionSource is never completed and whoever awaits it waits forever. The sibling popups behave much the same way: some return early, and one awaits its own task when a popup is already shown. I want one shared way to close the shown popup that also finishes its pending task. I plan to add it on App as CloseShownPopup and call it from every popup's constructor, then let the setup code run in every case. That beats patching each popup to reach into the other's _tcs.

Completing the task from outside creates a race. The old popup's OnClose, OnBackgroundClicked or OnBackButtonPressed may still run afterwards and try to set a result a second time. SetResult would throw in that case, so every completion site moves to TrySetResult. The pieces I still need to check in App are that CloseShownPopup clears IsShowPopup and resolves the right task. A test should open one popup over another. It should check that the first caller's task completes, that the second popup's labels are set, and that a later close of either popup raises no exception.